The presentation event handlers identify their actions and settings panes with their own local names, such as Action_Nav, Action_Edit_Dependency and a family of Show_…Pane and Profile_ContentArea_… identifiers. These duplicate the operation identifiers already defined in the shared button-operation vocabulary. Two parallel sets of names for the same operations can drift apart, and a pane opened from here may then not match what the rest of the system registers or expects. The handlers should use the shared operation identifiers directly, so there is one source of truth for which subview or action each event means.

In this class, the edit-dependency event builds an AlfaActionInfo and sets the event SubType from Action_Edit_Dependency. MakeNavigateReferenceEvent does the same with Action_Nav. A run of small handlers each check that e.Sender is an AlfaPresentationObject or an AlfaProfileToolBar and then call ShowPresSubview with a locally named identifier. Examples are Show_CustomizeColumnsPane, Show_CustomizeGanttSettingsPane, Profile_ContentArea_AddPage and Triggerable_Settings. Each call also passes a bool, and that bool is the same before and after for every handler.

The root issue is duplication. These identifiers name operations that the shared ButtonOperation set already describes. Keeping a second, differently spelled set means every new pane needs two names, and nothing ties them together. I could map the old names to the shared ones in one place, but that keeps the indirection I want to remove. I would rather reference the shared members directly: EditDependency, Navigate, DataSetCustomizeColumns, GridCustomizer, BizChartSettings, DataQualitySettings, ShowHidePage, AddPageToContentArea, EditPageOfContentArea, ContentAreaAddContent, KanbanSettings, PortfolioChartSettings and CardCustomizer. Once the old local definitions are gone, nothing should still reference them.

Gantt is the one case I qualify as ButtonOperation.GanttSettings. An unqualified GanttSettings is probably ambiguous with some other type or member in scope, and spelling it out avoids resolving to the wrong symbol. The other names presumably resolve through a static import of the shared set. I need to confirm that import exists or add it, and confirm none of the short names collide with something else in this class.

Triggerable_Settings is the case I want to look at most carefully. I am pointing it at Design_POSettings, so the triggerable settings handler and the design presentation-object settings now open the same subview. That only works if the subview registered under that identifier can handle a triggerable presentation object. I need to read that subview's setup before relying on this. The string names "editdependency" and "Navigate" passed to AlfaActionInfo do not change. Only the operation identifier next to them changes, so anything keyed on those strings should behave as before.

Elsewhere, the old identifiers are probably still referenced wherever subviews are registered or where SubType is compared on the receiving side. Those places have to move to the shared identifiers in the same step, or ShowPresSubview will ask for a pane under a name nobody registers. If the shared members carry different underlying values from the old local ones, persisted or serialized SubType values might also be affected. That needs checking before the old definitions are deleted.

A test should cover several things. The edit-dependency and navigate events should come out with SubType and ActionInfo carrying EditDependency and Navigate respectively. Each customize handler should request the expected shared identifier with its bool flag, for example GridCustomizer with true and ShowHidePage with false. Each handler should still do nothing when the sender is null or of the wrong type. Finally, I want a check that the triggerable settings path actually opens a working pane under Design_POSettings.